In the course dialog, ticking or unticking a neighbour count for Leben or Neue changes the rule, but the rule's entry in the list keeps its old text. The list entry should follow the boxes, in the same format people type, such as "Leben2,3 Neue3" or "Leben1-3 Neue3". Otherwise the list and the rule in use no longer match.

The class already goes one way: Nachbarliste parses a neighbour list from rule text into a bit mask, and it probably accepts ranges like "1-3". Nothing goes the other way. So when the dialog's checkboxes change RRLeben or RRNeue, there is no text to write back into RRAdr. I'll add a public method that builds "Leben…" plus " Neue…" from the two masks. It will use a private helper that walks bits 0 to MAXNACHBARN. At each set bit, the helper extends a run while the next bit is also set.

A run of three or more becomes "n-Bis", and the loop skips to its end. A shorter run is written as a single number, and the loop then reaches the next bit as usual. So two neighbours stay "2,3", not "2-3". This matches how the list is written today and lets Nachbarliste read the text back.

An empty mask gives an empty part, so the result is "Leben Neue". The run check must stop at MAXNACHBARN so it never tests bits past the top count.

The dialog still has to keep the comment after ";" when it swaps in the new rule part. The dialog test should pin down that ticking Neue 6 on "Leben2,3 Neue3,4" gives "Leben2,3 Neue3,4,6" with the comment kept. A round trip through Nachbarliste, including a range, is worth a check too.